The reflection helper used across the test suite is named with a single letter, `R`, in the `Game.Tests.DATA` namespace. Call sites such as `DATA.R.Get(...)` and `R.Asset<...>(...)` are hard to read and hard to search for. Give it a descriptive name that tests can call it by, `Reflect`, and update every call site to match.

This overlay test reaches into `OverlaySys` by reflection to find the current overlay. When `m_cur` is not itself an `OverlaySet`, it falls back to `DATA.R.Get(cur, "m_everything_else")`, which covers the multiplayer case where the set runs under the escape menu's popup. The lookup is fine. The issue is the helper's name: `R` tells a reader nothing, and grepping for it across the tests is noisy.

I'm renaming the helper class to `Reflect`. That is plainer than a static import or an alias, both of which would keep the cryptic name alive somewhere. Its members (`Get`, `GetStatic`, `SetStatic`, `Run`, `Asset`, `List`, `Id`) stay the same, so each call site only changes its qualifier. Here the call is still qualified with `DATA.`, so `DATA.Reflect.Get` is the form. The other test files also need updating, whether they call it unqualified or fully qualified. No behaviour changes, so a successful build of the whole test project plus the existing tests passing is the check.